The bank-file report code produces wrong or failing results in several places. When summarising a payment file, the amount for a group shows only the last item's value instead of the sum of all POL items. Only the final group appears in the output because earlier groups are never stored. Parsing account lines fails with an index error when optional trailing fields such as the variable, constant or specific symbol are missing. Writing the temporary file can throw in cleanup or report a file name that was never created. The report should list every group with correct totals, tolerate short lines, and fail cleanly.

In the loop that reads the payment file, each line starting with "POL" increments `pocetPol` and sets `castPol` from field 4 of the tilde-split line, divided by 100. Because it assigns rather than accumulates, the group total is just the last item's amount. The comment above it even says so. The fix is to add to `castPol`. I need to check where `castPol` is reset between groups, probably at the start of a new group header, so totals don't leak from one group into the next.

In the branch that handles a header that is not the first in the file, the code builds a `DataRow` for the finished group, filling the file name, date, counts, `castka` and `kopie`, and then drops it. The comment says only the row added after the loop reaches the result. Adding it with `ret.Rows.Add(newrow)` before the fields are reloaded for the next group (`ucetni` from the space-split line, and the rest) gives one row per group. The last group still comes from the existing post-loop add, so nothing there changes.

In the account-line parser, several length guards don't match the index they protect. One branch checks `poleMid.Length > 7` and then reads index 13. The PRT branch checks `> 7` and reads 10, 11 and 12. Another branch checks `> 21` and reads 22. Each guard should be "length greater than the index read". In the PRT branch the three symbols are independent trailing fields, so I guard `ksy` and `ssy` separately inside the block for `vsy`. Then a line carrying only the variable symbol still fills what it has. The mandatory fields read before these guards (amounts, dates at 9, 12, 21) stay unguarded. A line too short for those is malformed, and I'm not changing that behaviour here.

In the temp-file writer, the retry loop breaks after more than 100 attempts with `oFileStream` still null. The `finally` then calls `Close` on null and throws, hiding whatever happened. I make the close conditional so the method returns. The second temp-file method keeps a `fileStreamCreated` flag but returns `tmpFileName` either way. When the stream was never created, I return null instead so callers don't open a file that doesn't exist. Callers of both methods need a look to confirm they handle a null name rather than passing it straight to a viewer or a file API. In the first method I should also check what `tmpFileName` holds after the break, since the new comment says it is null.

I prefer these small local corrections to restructuring the parsers, for example reading fields through a helper that tolerates missing indices. The file clearly depends on positional formats, and a wider refactor could change how malformed lines behave.

Tests should cover the following:
- A file with two groups of several POL lines gives two rows, each with `castka` equal to the sum of its items divided by 100.
- PRT lines with 11, 12 and 13 fields fill `vsy`, `ksy` and `ssy` as available without throwing.
- Lines of the other two types that lack the trailing symbol parse with `vsy` empty.
- The temp-file paths return null rather than throwing when no stream can be opened.